The in-game self-test for the passive tree reports misleading results. The bolt quick-cast check is meant to raise the record once, partway through a charge, to test an upgrade that arrives mid-charge. That raise never happens, so the scenario goes untested. The chant test prints a cast time 0.05 s shorter than the real one. After the aiming test the player keeps the test's look direction. The journal edit section can also run when only one of its two hooks was found. All four should be fixed so the self-test runs what it claims, reports true values and leaves the player as it found them.

In the quick-cast section I backdate `reload.m_time` to `Time.time - (reload.m_duration + 2f)` so the charge reads as already full. The mid-charge guard then checks `reload.m_time == start`. `start` is not the value I just wrote, so the equality is probably never true, and the record bump never fires. `treeDone` stays false and the mid-charge upgrade path is never reached. I want the guard to mean "this is still the same reload I set up". The right reference is the backdated value itself, so I'll capture it in a local right after the assignment and compare against that. I won't change `start`. It still drives the 65% and full-plus-0.5 s timing window, and that should keep measuring from when the loop began.

In the chant test I backdate the reload by `m_duration + 0.05f` so the release falls inside the window. The printed cast time subtracts that 0.05. But the backdate moves the start time, not the duration. So the real cast time is just `reload.m_duration`, and the line should print that. The null case still prints 0.

After the distant-creature aim test I restore position and rotation but not the look direction. The character keeps facing wherever the fake target pulled it, which can skew the sections that follow. I'll call `SetLookDir(saveLook, 0f)` on the character alongside the other restores, with zero blend so it snaps back at once. I need to check that `saveLook` is captured before the aiming starts, in the same scope as `saveAt` and `saveRot`. If it isn't, I have to add that capture as well.

The journal editor section checks only `tryEdit != null` before combining test handlers onto the delegates, yet the block relies on `doEdit` too. If reflection finds one hook but not the other, the block would fail partway through, with handlers possibly already attached. Requiring both up front skips the section cleanly instead. A rerun should confirm four things. The quick-cast record rises by exactly one during the charge. The chant line shows the full duration. The player's facing is the same before and after the aim test. With `doEdit` missing, the editor block is skipped without error.